When a camera shown in archive mode is targeted by a jump-to-time action, the grid cell keeps playing from its old archive position instead of moving to the requested timestamp. That cell should seek to the new time. Separately, reading DraggingViewersDisabled should not throw when no surveillance grid is present.

Once the method finds a valid position (anything other than -1), it goes straight to TurnOffFullScreenMode and the steps that follow. It never touches the viewer config at that position. So if the cell is already in GridCellMode.Archive, its ArchivePlayParams.PlayTime stays as it was, and the requested timestamp has no effect on that cell. The fix is to fetch the cell's config via TryGetVideoViewerConfig. If it is non-null and in Archive mode, I set PlayTime to the timestamp and push the config back with PutViewer. That reuses the grid's existing API and needs no new seek path. Cells in live mode are left alone.

TryGetSurveillanceGrid can evidently return null, since the setter already checks for it. So I null-guard the first call in the new block and reach the second only when the config is non-null, and I make the DraggingViewersDisabled getter fall back to false. A test should check that an archive cell ends up with the new PlayTime and that a live cell is unchanged.